Brarito DigiScales V2 jobs do not work through the data interface controller the way V1 and InScalesInSklad jobs do. A V2 request that lists devices fails while its parameters are read. The device ID and description are not filled in for V2. Separately, logging a Clear job for a Brarito file fails because the controller treats the data object as a different file type. V2 requests with devices should be handled the same way as V1, and Clear jobs should log which data is being cleared instead of failing. Sites running V2 scales currently cannot send jobs.

Two switches on YapDataFileTypes decide how Brarito files are handled. When devices are read from the request's Devices node, Brarito_DigiScales_V1 and Brarito_InScalesInSklad_V1 each build a YapLanvovo_Device from the Ip node and related fields. Brarito_DigiScales_V2 has no case, so a V2 request with at least one Device node ends up in the failing path. The comment there already lists V2 among the formats that throw. A V2 request with zero devices gets through only because the loop body never runs. The second switch sets ID and Opis from DeviceList[0] through IYapLanvovo_File. It also skips V2, so those fields stay unset for V2.

The fix is to put V2 next to V1 in both switches. V2 uses the same Lanvovo file and device interfaces as V1. The test helper that builds DigiScales lines differs only in the PLU width, five digits instead of four. So there is no reason for a separate device branch. I am not adding a new Lanvovo-style branch per format, and I am not changing the default. The device comment needs updating so it names only SM_ETH and PelroRo as the formats that throw.

The Clear case in the logging switch casts _Kontroler.DaneObiekt to IYapNET_File to read ClearDataType. The other cases in that branch work with the Lanvovo interface. The data object there is probably a Lanvovo file, so the cast fails before the "Kasowanie danych" message is written. Casting to IYapLanvovo_File keeps the same message text, and the note about the mismatch can go.

Other pieces move with this. The example program gets entries for the three Brarito formats, so each one can be run with a file, a REQ file, or "online". The Brarito configuration loader clears DeviceList and GroupsList after writing sample configuration files, and it changes how the Grupy_OR.xml name is recorded. Tests should check four things: a V2 REQ file with devices exports without throwing, and its device addresses and names come from the request. A V2 request fills ID and Opis from the first device. A Clear job on a Brarito file logs its ClearDataType. V1 and InScales behaviour stays as before.